When a player picks a jersey colour and then shares or previews their kit, the shared kit always shows green, whatever colour they chose. The texture and helmet that are shared are right, but the colour material is stuck on green for every regular and alternate jersey. Separately, choosing the black skin variant sets the white-skin flag instead of the black one, so the wrong skin is applied downstream. Shared kits should carry the chosen colour for both the regular and alternate jersey, and the black option should set the black skin.

Each jersey-colour branch in this selection code does the same four things. It sets the helmet's main texture, stores a jersey texture in shareTexture, stores the helmet texture in shareHelmetTexture, and sets shareMaterial. The texture assignments differ per branch: orange uses someTexture2 and orangeHelmet, and purple, gold, black, teal, blue, grey and red follow the same pattern, with alt* textures in the alternate-jersey branches. But every branch, regular and alternate, sets shareMaterial to colorGreen. There is even a comment above these blocks that states this openly. So whatever reads shareMaterial later gets a green material paired with, for example, an orange texture.

The cause is almost certainly copy-and-paste. The branches were cloned from the green one, and the per-colour texture and helmet names were edited while the material name was not. The skin flag slip further up has the same look. In the branch that applies blackHelmet and blacksomeTexture5, colorWhiteSkin is set to true. The code around it implies that this branch should set colorBlackSkin.

I'll make each branch set its own material: colorOrange, colorPurple, colorYellow for the gold branch, colorBlack, colorTeal, colorBlue, colorGrey and colorRed, for both the regular and the alternate jersey. Gold maps to colorYellow, not a gold-named material, so I need to confirm that this is the material the gold option is meant to use. I also need to check that each of these material fields is declared and assigned where colorGreen is, probably in the inspector. If one is left unassigned, shareMaterial ends up null and the share path probably fails in a worse way than showing green. I did consider a lookup keyed by colour to remove the repetition. But the branches also differ in text colours (white on regular, black on alternate, yellow on the alternate black jersey) and in their flags. A restructure here would touch far more than the bug needs, so I'll keep the explicit per-branch assignment, which matches how the textures are already set. The comment above the blocks should then say that shareMaterial follows the selected colour.

For the skin flag, I'll switch the black branch to set colorBlackSkin. I should check whether the other skin flags are cleared before this branch runs. If colorWhiteSkin was previously set by this branch and something reads it first, behaviour for black users changes. That is the intent, but any code that worked around the old flag still needs a look. I also want to confirm that colorBlackSkin is declared and consumed the way colorWhiteSkin is.

Edge cases: the green branch presumably keeps colorGreen and needs no change. The alternate black jersey uses yellow lettering, but its material is still colorBlack, because the material follows the jersey colour and not the text colour. Each branch is guarded by a combination of RegularJersey (or the alternate flag) and a per-colour boolean such as orangeIsSet. I won't change those conditions, so which branch fires stays the same.

A test should select each colour in turn, for both regular and alternate jerseys, and check that shareMaterial is that colour's material and never colorGreen except for green. It should also check that shareTexture and shareHelmetTexture stay as they are now. For the black skin variant, it should check that colorBlackSkin is true and colorWhiteSkin is not set by that branch.